When a form's dynamic table group has more than one row that still needs required-question records, every row after the first gets records that clash with the first row's. All rows read the same next free ID before anything is written, so the form's required-question counts come out wrong for table questions. Each new table row should get its own distinct required-question records, two per column in the example, with answered columns stamped. The table key should advance past everything handed out. The good-answer behaviour around required questions should also be pinned down by a test.

In `TableGroupDataService`, when `rowsToCreate` is positive, the code loops once per row. Each pass calls `BuildCreateRequiredQuestionsForDynamicTableGroupRowStatements` and appends that row's statements to one shared `statements` list. The list runs later as a single batch. Building a row's statements reads the next ID range from the table key, and the bump of that key is only another statement in the batch. It is not applied when the next row is built. So every row reads the same starting ID. The comment in the loop says the rows stay apart because the key is bumped inside the later transaction, but that bump happens too late to affect the reads, which all occur before anything executes.

The result is that the second row's required-question records reuse the first row's IDs. The insert either fails or overwrites, depending on how the insert is written. I'd need to look at that. Either way, a table with several new rows doesn't end up with one set of records per row.

The smallest fix is to execute each row's statements in their own transaction through `ExecuteMultipleStatementsInTransaction` before building the next row. The next read of the table key then sees the bump from the row before. If any row's transaction fails, the method returns false straight away. The alternative the loop's shape suggests is to keep one batch and hand each row an offset into a single reserved range. That would mean reworking how the row builder allocates IDs, which other callers probably share, so I'd rather not. The cost of per-row transactions is partial completion: if row three fails, rows one and two stay committed. I accept that because each row's records are complete on their own. The comment gets rewritten to describe the new ordering.

On the create path nothing is added to `statements` any more. I still need to check what happens to that list after the branch, so the delete path (`rowsToDelete > 0`) and whatever runs the list afterwards keep working unchanged.

The test builds a device database with table keys for answers, audit log and required questions. The required-question key starts with NextID 100. The template is a group holding a required date question with good answer '2024-05-01' and a required text question with good answer 'Yes', followed by a dynamic table group 104 with two required columns, 105 and 106. There are two existing answers in column 105, each with its own link ID, so the table has two rows.

First the test runs `CreateGoodAnswers` on the result of `GetGoodAnswers`. A date good answer other than "now" writes nothing, so only 103 comes back, and required question 102 stays unanswered while 103 is marked answered. Then it calls `PopulateRequiredQuestionsForDynamicTableGroup` for group 104 and checks three things. Each of columns 105 and 106 must have two distinct required-question IDs. Column 105 must have both of its records stamped answered and column 106 none. The required-question table key's NextID must end at 106. The distinct-ID count is the check that fails when rows share one ID range, and the NextID value shows the key really advanced row by row.